The sales-flow test helper always builds an invoice with a product priced at 250000 and a quantity of 2. That makes it impossible to write a test for an exonerated line with simple numbers we can check by hand. Tests need to choose the price and quantity. Existing tests must keep working unchanged.

Right now PrepararVenta registers the company, logs in, and adds the client. It adds product PC-01 at a hard-coded "250000". It then opens the sales panel, picks the receiver, adds one grid row with tariff code "08", and types a hard-coded 2 into the Cantidad NumericUpDown. The exoneration test I want uses 12000 × 3, so the subtotal is 36000. That gives an IVA of 4,680.00 and a total of 40,680.00. After a 5% exoneration, the IVA drops to 2,880.00 and the total to 38,880.00. Those checks are easy to follow with small values and would be awkward with 250000 × 2.

I'll add two optional parameters, precio = "250000" and cantidad = 2. Their defaults match the current literals, so existing callers behave the same and don't need to be edited. I'll pass precio to AgregarProducto and set cantidad as the Cantidad value. precio stays a string because AgregarProducto already takes text. The new test should check the IVA and total before exoneration, the reduced IVANeto and totals after exoneration, and the Exoneracion element in the signed XML.